When I pick a colour with Answer Key Color and confirm it, the key does get that colour. But the next time I open the dialog it shows the old colour again, not the one I chose. The dialog should reopen showing the colour currently in use.

Today MenuItemKeyColor_Click seeds FormColorDialog from ActiveDocument.DocumentData.Properties.MyKeyColor. On OK it only calls ActiveDocument.ApplyKeyColorChange with the new colour. The visible key changes, but MyKeyColor probably never gets updated, since the dialog keeps reopening with the stale value. I'll have to check whether ApplyKeyColorChange writes the property anywhere; it apparently doesn't. The simplest fix is to store colorDialog.MyColor into MyKeyColor before applying it. That way the next dialog is seeded from the right value. I'll also turn the one-line If into an early Exit Sub on anything other than OK, so Cancel leaves both the property and the key untouched.

Putting the assignment inside ApplyKeyColorChange is another option. It may also be called from other places, such as undo or loading a document, where writing the property could behave differently, so I'll keep the assignment in the handler.

The test should open the dialog and confirm Blue. It should then reopen the dialog, cancel it, and check that it showed Blue. Comparing with ToArgb avoids mismatches between named and unnamed colours.